The command-driven host that plays the game from stdin has three problems. First, a click on a Button fires its handler twice: the simulated pointer release already delivers the click, and the host then invokes onClick on top of that. Second, after "load SCENE" no frame runs, so Start has not run yet, and the Boot-to-Battle handoff (Boot loads Battle a frame later) leaves Clear not clickable. Third, "show" does not say which tabs, popups and windows are currently visible. Clicks should act once, load should leave the scene usable, and show should list the visible UI.

Right now the click/hold path calls EngineHost.PointerDown on the object, optionally runs for the hold time, then calls PointerUp. After that, if the object has a Button that is interactable, it also calls button.onClick.Invoke(). The pointer-up probably already dispatches the click to the Button, the way the event system would. If so, every button handler runs twice, so gold spends, tab toggles and similar actions double up. I will drop the explicit Invoke and leave the up event as the single source of the click. I'll add a short comment so nobody adds it back. The "not interactable" message stays and still checks button.interactable after the release.

The "load" case currently calls EngineHost.LoadScene and returns straight away, while the other commands get a few frames to apply. So a script that loads a scene and then clicks finds that Start has not run. With Boot in particular, Boot's own load of Battle happens a frame later, and before that Clear is not clickable. I considered giving load the same few frames as the other commands. But one frame is enough for Start, and running more might move timers or spawns ahead before the script's first wait. So load runs exactly Frames(1), and the header comment notes "one after load".

For show, the scripts need to know which UI panels are up, and reading every Text does not show that. I'll add a "shown:" line that goes through a fixed list of names: WeaponTab, AllyTab, SkillTab, OrbTab, NewIcon, AbilityPopup, Setting, ManualWindow, StaffWindow, BossDrop, TreasureBox(Clone), RankupPopup, DontTouch and GotoBattle. An entry counts when Find returns a GameObject and that object either has no Image or has an enabled Image. Some of these panels are probably hidden by disabling the Image rather than the GameObject, which is why the Image check is needed. I still need to check that Find only returns active objects.

Tests should check four things. A single click on a cost-bearing button changes state exactly once. A non-interactable button still reports "is not interactable". Right after "load Boot", Clear can be clicked. Show prints the shown line, which is empty when none of the listed objects are visible.